The gift countdown loses track of real time. Time that passes while the game is open is not kept when the player quits, so on the next launch the countdown resumes from an older value. And after a later enable of the timer, the same offline span can be deducted again, pushing the remaining time too far negative. The countdown should reflect exactly the real time that has passed.

Today, on enable, the script reads the saved "sysString" timestamp, subtracts the elapsed span from timeLeft and writes the result back to "TimeLeftToGIFT", but it leaves "sysString" alone. Any later enable measures from that same old exit time and subtracts the offline span a second time. In OnDisable, when ExitManager.isInExitRequest is set, only the timestamp is written, not timeLeft. The saved remaining time therefore stays at whatever the enable wrote, and the in-session countdown (probably ticked elsewhere in the class) is lost at exit.

I want the saved remaining time and its timestamp always written together. On enable, right after deducting, I save currentDate into "sysString" beside the new value, so any later enable deducts only what has passed since. On exit, I save timeLeft along with the timestamp. I keep the exit-only guard so ordinary disables do not overwrite things. If no key exists, the elapsed span stays zero as before. Tests should assert that a two-hour gap with 3600 left lands near -3600, not lower. They should also assert that quitting about five seconds into a fresh full day stores roughly 86395.